Callers such as the TemplateBuilder's confirmation prompts want to pass the message-box buttons as a named argument `buttons:`. This dialog helper only accepts `button:`, so those calls do not compile. Support `buttons:` alongside the existing name, with the same icon, registry-key and checkbox behaviour.

Right now the `ShowMessage` overloads in this helper take the button set under the parameter name `button` and hand off to `WelralinDialog.ShowMessage`. Callers written with `buttons: MessageBoxButton.YesNo` or `OKCancel` fail to bind, even though they pass the same kinds of values: the message text, an icon, and sometimes a `regKey` with `checkBoxText`. Renaming the existing parameter would break every current `button:` caller. So I am adding a thin overload that takes `message` and `buttons`. It defaults the icon to Information and forwards to the fuller overload, passing null for the second argument. The semantics stay in one place and both spellings keep working.

A positional call with a string and a `MessageBoxButton` might now match two overloads. That overload resolution still needs a look. I also need to confirm that null is the right default for the second parameter of the fuller overload. The TemplateBuilder call sites move to `buttons:`. A test should check that a `buttons:` call shows the requested buttons and returns the user's choice, and that `regKey` and `checkBoxText` reach the dialog. It should also check that the icon falls back to Information when none is given.